In the seeded tables for the place dd5a3869…, the table at Order 30 is labelled "4" and the one at Order 40 is labelled "3". Staff see the labels out of sequence with the ordering. Order 30 should be labelled "3" and Order 40 "4", so labels follow order.

The seed data yields Domain.Entities.Table entries for this place. Each has an Order, a Code that matches the order ("30", "40"), and a Designation. For Order 30 and Order 40 the designations are swapped, and a comment notes this as "Designation does not follow Order here". That mismatch is probably what makes the labels look scrambled wherever tables are listed by Order. I will fix it at the source by swapping the two Designation values and deleting the comment, which no longer holds. I will keep the Ids and Codes as they are, so anything that refers to these rows by Id is unaffected.

Since this is seed data, any stored snapshot or migration generated from it probably has to be regenerated or updated as well. Other code or tests may also depend on the old labels, for example a test that asserts the comment's quirk, and those need a look. A test should check that the tables for this place, sorted by Order, have designations in ascending sequence. It should also pin Order 30 to "3" and Order 40 to "4".